The movement loop's waits between steps ignore pausing when ignorePause is set, but they don't really run on real time. Those waits add up TimeManager's per-frame delta, which probably still depends on game timing. An object that should keep moving while the game is paused can stall or drift between steps. With ignorePause set, each wait between movements and between loops should last its configured number of real seconds. With ignorePause off, waits should still follow scaled game time. The scale controller has the same wait pattern and needs the same fix.

Between moveObj calls, the coroutine starts a nested waitFor coroutine. With ignorePause off, waitFor yields a plain WaitForSeconds, which runs on scaled time. With it on, waitFor loops each frame, adds TimeManager.GetInstance().DeltaTime to a counter, and stops once the counter reaches the requested seconds. So the "ignore pause" wait is only as good as that DeltaTime value. It probably isn't wall-clock time, and the comment admits the wait follows TimeManager's delta rather than real time. That is the mismatch I want gone.

I don't want to patch the accumulation loop with another time source. I'd rather have waitFor stop being a coroutine and just return a yield instruction. With ignorePause set, it returns TimeManager's WaitForSecondsRealTime for the given seconds. Otherwise it returns new WaitForSeconds, so the non-paused path keeps scaled-time semantics. The return type becomes object, and the ternary needs an object cast so both branches fit. Each call site then yields waitFor's result directly, with no nested StartCoroutine per pause, and I'll update the comment to say real time. The flag is still read on each call, so toggling ignorePause mid-loop affects the next wait, as it does now. I still need to check how WaitForSecondsRealTime behaves for zero or very small durations.

ObjectScaleControl has the same waitFor and call pattern, so it gets the same change. A test should pin that, with ignorePause true, the pauses end after about the configured real seconds even while the game is paused. With ignorePause false, they should still stretch or freeze with time scale.